The web test classes in the shared "web" collection leave state from the API helper behind after they finish, so one class can affect the classes that run after it. Each test class should clean up that shared state when it is done, so every class starts clean and the suite stays order-independent.

BasSettingsTests, like the other classes in the "web" collection, takes a WebHostFixture and calls endpoints through the static Api helper. Nothing runs once a test instance is finished, so anything Api keeps between calls survives into the next class in the collection. Since xUnit builds a new instance per test, I can hook into teardown by making the class implement System.IDisposable and calling Api.Cleanup() from Dispose. The helper method itself still needs a look, or it has to be added, to see what exactly it resets.

The same two-line change goes into every web test class: WeighingScaleTests, LoginTests, OperTests, AuditTests and the others. Doing it through the fixture would only run once for the whole collection, not between tests, so per-class Dispose is the better fit. The existing per-test SQL deletes, such as the ones in ToupingTests, stay where they are because Cleanup does not replace them. A good check is to run two classes one after the other, confirm the second starts with a clean Api state, and make sure a test that fails still gets Dispose called.